When several shops are checked in the shop tree, the text in popVungEdit is inconsistent. The first value appears whole (for example "X_S1"), while later values show only their second "_" segment ("S2"). Every checked value should show the same short form, giving "S1,S2", so the field reads consistently.

The loop over g_getCheckedNodes.ValueNodes builds tasks as a comma-joined string. When tasks is already non-empty, it probably trims each item to its second "_" segment. When tasks is empty it just appends the whole item. That one branch causes the mismatch: "X_S1" and "X_S2" become "X_S1,S2". The fix is to trim in the empty branch as well. I check with IndexOf for "_" and take Split('_')[1] only when an underscore is present, otherwise I keep the item as is. That way a value without an underscore does not throw. I also update the comment above the loop to describe the new result.

Edge cases: with no checked node, tasks stays "" and the editor text is still null. With a value like "A_B_C", only "B" is kept. A test should cover "X_S1" plus "X_S2" giving "S1,S2", a single checked value giving its segment alone, a value with no underscore passing through unchanged, and an empty selection giving null.